When a mission starts from the house, the house camera's swipe handling should end with the house scene. A finger dragged across the screen during the mission, such as while holding the heli, must not be read as a house-camera swipe or log errors. The heli firefighting test should start from the house and check that the log stays free of errors.

Today the heli mission test boots to home and loads the mission from "04_Home", so it never covers the path that matters now: leaving the house, which has a swipe-driven camera, and then touching the screen inside the mission. The risk is that whatever listens for house-camera swipes is still subscribed after "05_House" unloads. A moving touch during the heli flight could then reach a camera or scene object that no longer exists. That would most likely show up as an "[Error]" line in the log rather than as a failed assertion, which is why the test needs to check the log directly.

I'll switch the test to BootToHouse and load the mission from "05_House". While the player still holds the heli, I'll add an Input.MoveTouch across the screen, using Scenes.ScreenPoint of the container's position so the drag lands somewhere real. At the end, the test asserts that the log contains no "[Error]". The existing checks on heli movement, fire loops and the celebrate animation stay as they are, so the drag must not disturb the mission either.

The fix itself belongs in the house camera's input handling, which has to unsubscribe or ignore input once its scene is gone. I still need to look at where that subscription lives. Alongside this, the album test now taps the pan on the kitchen's node and asserts the camera stays put. That pins down that a plain tap on an item is not treated as a swipe.